When a file in the Plugins folder is not a valid assembly, plugin loading should not fail obscurely or skip it silently. It should raise an error that users can understand and that names the offending file, so they know which plugin to remove or replace.

PluginLoader.LoadPlugins scans the Plugins directory next to the loader assembly. I'm not sure how it handles a DLL that won't load. Probably a raw load exception such as BadImageFormatException escapes, or the file is quietly dropped. Either way, the user is not told which file is at fault. Elsewhere the loader already turns problems into UserFriendlyException, as in Instantiate with an unknown plugin, so a bad file should go through the same path and not need a new error type. The message has to contain the file name, for example "broken.dll".

To pin this down, I'll add a test that writes a text file named broken.dll into the Plugins folder. It asserts that LoadPlugins throws UserFriendlyException and that the message mentions the file. The test deletes the file in a finally block so other tests that load plugins are not affected. It needs System.IO. I still need to check whether LoadPlugins caches its results; if it does, a bad file could be missed or could linger.